The FSM-enabled check action does not re-resolve its target FSM each time it is entered. If the FSM name changes between entries and no FSM matches the new name, the action quietly keeps using the FSM it found earlier. It should report the missing FSM instead of acting on a stale one.

The action caches the resolved component in fsmComponent. With a non-empty fsmName it scans go.GetComponents<PlayMakerFSM>() for the first exact name match. With an empty name it takes the first PlayMakerFSM on the object. Because fsmComponent is never cleared before that lookup, a failed lookup leaves the old value in place. The "Missing FsmComponent!" path then never fires, and the state of the wrong FSM is sent. The simplest fix is to null fsmComponent at the start of resolution on every OnEnter, so each entry starts clean. Caching across entries would need its own invalidation logic, and re-finding is cheap.

In the test I rename the existing case so it states that the lookup happens on each entry. After the successful "Menu" lookup, I set fsmName to "Gone" and assert that OnEnter logs "Missing FsmComponent!". The test then carries on with the empty-name case as before.